The loading code, and the options menu alongside it, carry casts that do nothing, such as (int) on an array's Length and (float) on a value that is already a float. These add noise, hide the conversions that actually matter, and make the code harder to read. The casts that do nothing should go, with behaviour left exactly as it is.

In the progress calculation, filesLoaded and totalFiles are both cast to float before the division. Only one operand needs to be float to get floating-point division, so I keep the cast on filesLoaded and drop the one on totalFiles. The result is identical. I must not drop both casts, because if both are integer types the division would truncate to 0 until loading finishes. The three loops over fileNames cast Length to int, but an array's Length is already an int, so the comparison with i is unchanged without the cast.

The options menu has the same kind of clutter. The fade time is a float literal that still gets a (float) cast. ListItemCreator casts the panel's Width, Height/buttonNames.Length and Name to the types they probably already have. lPanel is cast to ListPanel when assigned to mBox.lPanel, and that field is probably already that type. I remove only casts whose removal still compiles and gives the same types. Any narrowing or numeric conversions that matter stay. Since nothing changes at run time, the check is that the build succeeds and the loading progress still runs smoothly from 0 to 1.